When the game starts again while a model thread from an earlier start is still winding down, the startup carries on across frames before that thread is gone. Other frame work, such as a test harness stepping quickly, can meet a half-started game. Startup should not continue past this point until the old model thread has fully stopped.

In the Backbone startup coroutine, after RenderThread.Start and ThreadProfiler.Init, the code yields on ModelThread.StopCurrentModel() as a nested coroutine. That spreads the wait over frames. While it lasts, everything else that runs per frame keeps going: input, UI, and the build tests stepping frames and sending work to the model thread. So the old thread and the new start can overlap before the storefront is created. I want the stop to finish inside the current step.

My plan is to drive the StopCurrentModel enumerator by hand, calling MoveNext in a loop with Thread.Sleep(1) so it does not spin hard. This blocks the main thread briefly, but the other thread is only being shut down. The cost is that whatever the enumerator yields is ignored. I still need to check that StopCurrentModel only polls and does not depend on a yield instruction, a nested coroutine, or main-thread work each frame, since any of those could make this loop wait forever. A test should start the sandbox repeatedly, returning to the menu in between, and confirm each start runs against a clean model thread.